The car key permissions popup loses track of the key when the car's key is swapped or taken away while the popup is open. Today it keeps listening to the old key and never lets go of it, so changes to a discarded key can still reach the popup. The trunk permission shown also stays stale after a new key arrives, until that key happens to raise a change of its own. The popup should always follow the key the car currently holds, show that key's trunk state as soon as it appears, and stop listening to any key it is no longer showing, including when the popup closes.

Right now the popup subscribes to CarKey_PropertyChanged when it appears, if HasCarKey is true. In CarMachine_PropertyChanged it subscribes again to whatever key is present whenever HasCarKey is true. On disappearing it unsubscribes from viewModel.CarMachine.CarKey if HasCarKey is true at that moment. So every subscription goes to "whatever the machine holds now". If the key is replaced, the old key keeps its handler forever and the new one gets a second one. If the key is removed, the old handler is never detached. At close we detach from the current key, which may not be the key we attached to. And after a new key arrives, nothing refreshes the trunk frame until that key raises a change.

I'll keep a _carKey field holding the exact instance I subscribed to. On appearing I record it and subscribe if HasCarKey is true. On a machine change I first detach from the remembered key when it is non-null, then take the current CarKey, and if there is one, attach and call UpdateTrunkPermission so the frame matches at once. On disappearing I detach from _carKey when it is non-null instead of asking the machine. I prefer a remembered reference over re-deriving from CarMachine, because the machine's state at unsubscribe time is exactly what has drifted. One detail: on appearing I store CarKey even when HasCarKey is false, so I am relying on CarKey being null in that case. That needs a look. If it can be non-null, the disappearing path would detach a handler that was never attached, which does no harm.

Tests should check several cases. Swapping keys leaves exactly one handler on the new key and none on the old one. Removing the key detaches the handler. The trunk frame reflects the new key as soon as it is assigned. After the popup closes, changes on the last key no longer reach it.